Finishing a match currently has no effect on crates. Battle crates, the ones that fill up over matches (such as the one needing 5), never progress unless something fills them by hand. Winning a match also awards no crate. After every match, each battle crate should gain one point. After a win, a random crate from the catalog should go into an empty slot. Both should persist across a restart and re-login.

Today saveBattleStat_ForAdd records money, experience, time, kills, deaths, item usage time and quest progress, then calls savePlayerData with a fixed set of flags. It ignores isWin entirely, and the doc comment says so. The crate helpers already exist. pd.addNumToCrate fills a battle crate, and Service_Crates.instance.addCrate puts a crate into a free slot. They are just never called from the end of a battle. I'll walk Service_Editor_Crates.instance.items and add 1 to every crate whose numValMax is above 0, since those are the battle-filled kind. Then, when isWin == 1, I'll pick a random catalog entry with UnityEngine.Random.Range(0, crates.Count) and pass it to addCrate with true.

The catch is persistence. addCrate with true probably saves the crates and stats on its own, as the updated comment states. So on a win I'll turn off the two savePlayerData flags that cover those parts (isWin != 1) to avoid writing them twice. On a loss or draw, the crate counts still need saving here. I should check what addCrate does when no slot is empty. The test should set the battle crate to 4, play and win a match, then re-login. It should assert the count is 5 and shows Open, and that slot 3 shows the added crate's name.